The /checkenvforoffice2007 check never reports Outlook 2007 without .NET Framework 2.0: it reads Outlook's version before anything has looked it up. The install step that clears the plugin from Outlook's disabled and crashing add-in lists has the same problem. Both should act on the Outlook actually installed.

In the check-environment branch, Main tests `OutlookInfo.MajorVersion == 12` together with the .NET 2.0 check, but nothing on that path fills `OutlookInfo` from the system first. The version is probably still at its default there, so Environment.Exit(-1) is never reached. The install branch has the same gap. After `PluginActions.Install` it calls `RemovePluginFromDisabledItems` for "DisabledItems" and "CrashingAddinList", and `AddPluginToTrustedAddinList`. Those probably build Outlook's version-specific registry paths from `OutlookInfo`, so they may write to the wrong place.

I'll call `OutlookInfo.UpdateOutlookInfoFromSystem()` right before each use instead of relying on some earlier or static initialisation. That keeps each branch self-contained. In the install branch the call goes after `Install` and before the disabled-items cleanup. I still need to confirm the refresh copes when no Outlook is present. A test should fake an Outlook 12 outlook.exe reached through the App Paths key in a private Mono registry and expect exit code -1, which reads back as 255 on Unix. The existing install test should still finish with 0.